In the title-page report form, the "Właściciel" (owner) and "Obiekt" (object) fields are single-line boxes, so longer owner names and object descriptions are cut off and hard to edit. They should be tall enough to show several lines, and the fields and grids below them should move down so nothing overlaps. The meters and persons grids also show internal columns to the user: the key columns and, for persons, the signature and source columns. These should stay hidden every time the grids are filled, including after rows are added or removed.

The form lays out its controls in code through small factory calls. ZrobEtykiete places a label at a given top offset, ZrobPole a text box with x, y, width and height, and ZrobSiatke a grid. The owner and object boxes are both created 400 wide and 20 high. Each later row sits 28 pixels below the previous one, which matches single-line boxes. Orzeczenie and Uwagi are already 60 high, and the rows after them are spaced 68 apart. I'll copy that pattern.

I make textBoxWlasciciel and textBoxObiekt 60 high and keep their left position and width. The "..." button for the owner stays at 600,122, next to the top of the taller box. With 60-high boxes and the same 8-pixel gap, the object row moves from 152 to 192. Pogoda then moves to 260 and everything after it shifts by 80: Przyczyna 288, Orzeczenie 316, Uwagi 384, the meters grid and its Dodaj/Usuń buttons 452/480, and the persons grid and its buttons 570/598. The buttons stay at x 700. The form's own size or scrolling may need checking so the persons grid is not pushed past the bottom edge. I also need to confirm that ZrobPole turns on multiline mode, or that the existing 60-high boxes already rely on it. Otherwise the extra height does nothing.

On the grids: the grid columns do not exist until data binding runs. Binding only produces columns once the form has a parent. So any attempt to hide columns during construction finds nothing to hide, and MIEk_1_ID, OSOk_1_ID, OSO_Podpis and OSO_Source end up visible.

I could try to hide the columns after each place that reloads a grid. That scatters the logic across the load method and the add and remove handlers, and it's easy to miss one. Hooking DataBindingComplete on each grid, right after CustomDataGridView.UstawStyl in the constructor, covers every rebinding in one place. The hiding goes through UkryjKolumny with the grid and the column names. I'll check that it skips names that are not present instead of throwing. The event can fire before a column set exists, or after a data source change that drops a column.

DataBindingComplete fires more than once, for example after each add or remove that resets the data source. Hiding a column that is already hidden does nothing, so repeated calls are fine. The handlers are anonymous delegates attached once in the constructor and never detached. That is acceptable because they live exactly as long as the grids. The handlers must be attached before WczytajWartosciDoFormularza runs, so the very first binding is covered. Attaching them right after the style setup ensures that.

A test should open the form on a protocol that has meters and persons. After the first load, the four internal columns should be hidden while the rest stay visible. They should still be hidden after adding and then removing a meter and a person. For layout, it should check that the owner and object boxes are 60 high, and that no label, box, grid or button overlaps another. In particular, the owner's "..." button should not run into the object row, and each grid's lower button should not cover the next label.